Detecting whether a JSON document is a full project file depends on property names that are not visibly tied to the ScalcProject model. If a property is renamed or the JSON naming policy changes, detection could silently stop matching saved projects. The check should follow the model and serializer settings.

Right now, to decide whether a document is a full project, the code checks the root for two properties whose names come from StringTable.cgF() and StringTable.biS(). The file-read path returns null unless the cgF() property is present. What those lookups return is unclear from the call sites, and nothing links them to ScalcProject. Yet the deserialization that follows uses SerializerOptions, so the keys it writes and reads come from that options object's naming policy. I want the presence checks to use the same source. So I derive each key by passing nameof(ScalcProject.Format) and nameof(ScalcProject.SchemaVersion) through SerializerOptions.PropertyNamingPolicy.ConvertName. That way a rename or a policy change carries through to detection.

There are two caveats I still need to check. The null-forgiving operator assumes a naming policy is always configured. If it is ever null, this throws instead of falling back, so I need to confirm how SerializerOptions is built. Also, if either property has a JsonPropertyName attribute, the attribute wins over the policy and the derived key would be wrong.

Tests should do three things. First, round-trip a ScalcProject through SerializerOptions and confirm it is detected as a full project. Second, confirm that JSON with Format but no SchemaVersion falls through to the later layouts. Third, confirm that the file-read path returns null when Format is missing.